Adding a chapter whose name starts with a backslash, such as "\Abschnitt a" added after "Lektion 1", should place it at the level of the chapter before it, giving "Lektion 1\Abschnitt a". The dictionary's "add chapter" currently does not produce that name, so the new chapter ends up at the wrong level.

The chapter constructor assigns Name from vsName before it stores mjIndexInCat and mParentCat. The Name setter probably resolves a leading backslash by looking up the chapter before this one, through the parent category and the index. At that point in the constructor both are still unset, so the lookup has no context and the backslash is not turned into "Lektion 1\…". I will move the Name and msMed_UNUSED assignments after the index and parent are stored, and leave the scope assignment where it is. That keeps all name handling in the setter, so construction and later edits go through the same path, and I don't need a separate special case inside cCat.Add.

I still need to check that the Name setter reads nothing that is assigned later in the constructor. A test should build a cCat, add "Lektion 1", then add "\Abschnitt a", and assert that the new chapter's Name is "Lektion 1\Abschnitt a".